The rule builder and other callers refer to metadata attributes by names the attribute enumeration does not define, such as Version, ProtocolType, Description, IsBCP, the various "...Rule" names and Parameters. They need to resolve to the existing attributes they stand for, so the code builds and each rule lands on the correct attribute slot.

The Attrib enumeration in TMetadataRequest defines one member per attribute and ends with COUNT. The rule builder and its callers use other names, such as Version for ObjectVersion, ProtocolType for LinkType, IsWriteable for IsWritable, and VirtualRule, ATTRIB_PROPERTY_RULE and Parameters for Value. I will add these as aliases after COUNT, each set explicitly to the member it stands for. Because every alias has an explicit value, none takes an automatic one, so COUNT keeps its value and no slot moves. I prefer this to renaming callers, since both spellings are in use.

Aliases break one assumption. The rule builder builds AttribNames with Enum.GetNames, which returns every name, including several for each shared value. Indexing that array by the cast value would then return the wrong name. I will build the array instead as one entry per value from 0 through COUNT, using each value's ToString, which the comment says is the name TBACnetMetadata reads back. Which name ToString picks for a shared value probably needs checking against TBACnetMetadata. While doing this I will fix the const rule that files ObjectType under the LinkType name. Tests should check that each alias equals its target, that COUNT is unchanged, and that AttribNames has COUNT + 1 entries, each mapping back to its index.